The Advanced Solitaire (Solitaire2) tests have to fake "a new program run" themselves before every start, because the best score is read from the data folder only once per run. The Solitaire and challenge tests carry their own copies of the same hack. Starting the program in a test should already behave as a fresh run for every save class and the games platform. Then each test file stops repeating fragile reflection, and no test can forget it.

Today Solitaire2Tests has a private NewRun that uses reflection to replace Solitaire2Save's static "ds" with a fresh instance and to clear its "isLoading" flag. It is called in StartDealt, before the Home start in the best-score test, and again before the second start that checks "Record " + score. Play.Start already does the same reset, but only for Save. SolitaireTests and ChallengeTests each carry near copies for their own save classes, and ChallengeTests also nulls PlayGamesPlatform's instance. Each of these copies goes wrong when a new save class appears or a test forgets the call.

I'm moving the reset into one public Play.NewRun. It covers Save, SolitaireSave, Solitaire2Save and both challenge save classes, and it clears the games platform. Play.Start calls it, because the start command is itself a new run. I prefer that over leaving a helper for each test file to call by hand. In this file I drop NewRun and its calls, along with the System.Reflection import. The other test files lose their copies the same way. The record check after restarting on seed 2 is the test that matters: the score has to come back from the data folder, not from memory left by the earlier run.